With live track on in the browse window, the grid highlights the station that is tuned. Pressing "Send to radio" on that highlighted row can tune a different station, because the row the grid treats as current can still be an older one. Send to radio should tune the highlighted station, with its frequency and mode.

SendToRadioButtonClick only checks that exactly one row is selected and then calls DgvDoubleClick. DgvDoubleClick works from dgv.CurrentRow, not from the selection. Live track changes the selection without moving the current cell, so the selection and CurrentRow drift apart. Making the current cell the selected row's Frequency cell before the call keeps both paths reading the same row and leaves DgvDoubleClick unchanged. I could rewrite DgvDoubleClick to read from the selection instead, but double-click really does mean the current row, so fixing the button's own handler is smaller.

The test adds two stations and sets Weather's mode to AM. It opens browse with live track and tunes to Weather's frequency. Then it waits until Weather is the single selected row, clicks sendToRadioButton, and checks that both Host.Frequency and Host.DetectorType match Weather. Checking the mode as well shows the whole row was taken, not just a frequency that happens to match.